The GRP export reads its style configuration file ("[class]=[colour],[width]" lines) with its own parsing, separate from how the rest of pelrito reads KEY=value settings files. The same file could therefore be read differently here than elsewhere. The export should look up each feature's class style the same way other settings files are read. A class with no usable style should fall back to the feature's _STYLE, and then to Black,1. This keeps users' style files working the same way across converters.

Right now ConvertJFLtoGRP builds a dictionary before it loops over the records. It does this only when sStyleConfig is non-empty and the file exists. It takes every line that contains "=", uses the part before the first "=" (trimmed) as the key and the rest (trimmed) as the value, and a later line overwrites an earlier one. For each record it then uses the dictionary entry if the class is a key, and otherwise the record's _STYLE. This is a second, private reader for a KEY=value file. pelritoUtils.GetSetting already does that job, and the new clsJFLtoOLE reads its definition file through it. Two readers can disagree on details such as trimming, duplicate keys, case or comment lines, so I want the style file read only by the shared one.

I plan to drop the dictionary and call pelritoUtils.GetSetting with the record's _CLASS and sStyleConfig for each record. If that returns empty, I take _STYLE, and if that is also empty, Black,1. This reads the file once per record, not once in total. Features per export are probably few enough that this doesn't matter, so I'd rather keep one lookup path than add caching. One change in behaviour is intended: a class listed with an empty value used to produce Black,1 even when the feature had a _STYLE. Now it falls through to _STYLE, which matches the doc comment. I still need to confirm that GetSetting returns "" rather than throwing when sStyleConfig is empty or the file is missing, since the old code guarded that case explicitly. I also need to check whether it trims and how it matches keys.

A test in ConverterTests should pin the priority order. A configured class should get its configured style, an unconfigured class with _STYLE should get _STYLE, and a feature with neither should get Black,1. A run with an empty config path should also work.